The settlement assistant ("assistant tassement") dialog gets the wrong value for its last flag. The flag should mean a two-screen (double wall) project, but today it is true for Phase-type projects. The assistant then handles ordinary and two-screen projects incorrectly, so the behaviour must match the real project type.

Right now the main form opens AssistantTassementForm with ActiveProject.AssistantTassementParameter, the Phasage of DonneesProjet1, a boolean and null. That boolean is `TypeProjet == EnumTypeProjet.Phase`, and the comment above it says so. The tests on project type across the codebase are inconsistent. Other places that ask "does this project have a second screen" compare against Sectionnement, ConfinementReciproque, ChantierProgress and similar values, and those places are being switched to EnumTypeProjet.DoubleEcran. The second-screen data (DonneesProjet2) is only valid for DoubleEcran, so this call site should test the same value.

I'll change only the comparison so the flag follows DoubleEcran and leave the rest of the call alone. I'll leave the comment alone, even though it will then still say Phase. I should still check inside the form how the flag is used, probably to reach the second screen's data. A test should confirm the flag is true for a DoubleEcran project and false for every other type, including Phase.